In the flowmeter collection-calibration view model, one line of the class's XML doc summary runs far longer than the lines around it. That makes the comment hard to read and review. It should be wrapped like its neighbours, with no change to its wording or behaviour.

The summary comment on the collection-calibration view model describes how the flowmeter counts pulses during collection. It counts at the rhythm of the calibration test's <see cref="Coleta"/> when one is present, or at the device's current flow rate otherwise. Volume per nozzle times the product's nozzle count (one if not informed) gives the volume that passed. One sentence runs well past the width the other lines keep. I'll break that line after "o volume" and carry the rest onto a new /// line. Every word stays the same, and so does the cref.

This is documentation only. The generated XML docs read identically apart from whitespace, and no code path changes, so nothing new needs testing here. The related test rework around "Velocidade de simulação" and "Confirmar informações" is separate. It replaces polling with awaiting the opened screen, and I won't touch it as part of this comment fix.